The profile editor's organisation/unit tab has no test coverage today. Nothing checks that it lists a profile's organisation–unit pairs correctly, as assigned (ticked) or unassigned. Nothing checks what saving the tab does to the stored pairs or to the matching rows in the analytics schema either. I want a test that covers this flow end to end. It should open a profile, move one unit from assigned to unassigned and another the other way, then save. It should confirm that both the main table and the analytics copy reflect the change, and record where the request currently ends. Without this, any regression in this data flow goes unnoticed.

As I read it, the tab is reached after EditProf.aspx loads the profile into the session. It renders two grids. gridAssignedOrg holds the pairs linked to the profile, and gridUnAssignedOrg holds the organisation's other units. Each checkbox carries an orgIdUoId attribute of the form org-unit. On save, btnOk_Click writes the active flags to UsrOrgUoProf and mirrors them into jalrevikanalyze.Users. The test name refers to this path "through 096", but what 096 stands for is unclear; probably a numbered routine the handler calls. After storing, the request ends in an error naming SRV4500. A file of that name is probably absent in the test environment. The test should record that end point as the page's current behaviour, not judge it.

The other tests in this class follow a clear pattern, and I'll reuse it. They seed rows with Execute, using a random tag so parallel runs don't collide. They get a session token through NewToken and load EditProf.aspx first with a shared CookieContainer, expecting a 500 there too. Then they post back with the Form helper, which I take to carry the page's hidden state, and check the database with Scalar. I could drive the save handler directly instead, but going through the HTTP page also checks that the grids render the right pairs. I care about that as much as the stored result.

For the seed data I need one profile, one organisation and two units, Unit A and Unit B, both linked to the organisation. Only A has an active UsrOrgUoProf row with OrgDefault set. One analytics user points at A. On the GET I assert that A appears in the assigned grid and B in the unassigned grid. I capture B's checkbox name with a regex so the posted form can tick it. Posting only B's box plus btnOk1 leaves A unticked, because browsers don't send unticked boxes. That exercises unassigning and assigning in a single save.

Edge cases matter here. The regex must anchor on both the grid prefix and the full org-unit value, so a unit that merely shares a prefix doesn't match. The stored check aggregates UoId:flag ordered by UoId. UA sorts before UB, so the expected string is deterministic. Unassigning should deactivate A's row rather than delete it, and the expected string encodes that. The analytics row for the profile should become inactive too, since its only unit was A.

The test should pin several things. The response contains SRV4500, and the stack mentions btnOk_Click, which shows the failure happens inside the handler; the stored checks show it comes after the handler's writes and not before. A is inactive and B is active in UsrOrgUoProf. The analytics user's Activo is false. No other code needs to change. I'm adding only this test, next to the existing vertical-profile cleanup test at the end of the class.